The way the Steam library lookup turns regex matches into candidate manifest paths is hard to read. It builds a list, converts it, turns it into an array, then maps it again. Simplify this code without changing which appmanifest file is found, so the Steam helper code is easier to maintain.

When matches is non-empty, the code casts each Match and makes a List with ToList. It then runs ConvertAll to pull out the "path" group and ToArray to get an array. Only after that does a Select add steamapps and appmanifest_{appid}.acf to each path, and FirstOrDefault(File.Exists) picks the first one that exists. The list and array steps do nothing useful. They also build every intermediate collection up front, even though FirstOrDefault could stop at the first hit.

I'll merge all of this into one Select over matches.Cast<Match>() that builds the full path straight from m.Groups["path"].Value, still followed by FirstOrDefault(File.Exists). The order of the results and the null return when nothing exists stay the same, so the !File.Exists(gamePath) check after it still applies. The empty-matches branch is left alone. A test should confirm that the first existing library is still chosen when more than one entry is listed.